The file name and frame-rate readouts along the top of the player window are not laid out for the window they sit in. They collide with the compass and the drag strip, so they are hard to read. I want both tied to the top-left of the screen: the file name below the drag strip, and the frame rate just beneath it.

The layout code in AppMain positions the info views relative to Screen.width, then sets up compare mode and the mac title mask. It never places player.mFileName or player.mFpsText. Those two labels probably keep their prefab size and position, which does not follow the window and ends up under the compass or the drag strip. I want to set them in the same place, in the same screen-relative style, rather than adjust anchors in the prefab. That keeps the layout rules together and makes them follow the window size the way the info views already do. The file name gets a wide 900×30 box centred 470 px in from the left edge, so its left end sits 20 px from the edge. It goes 60 px down from the top, below the drag strip. The fps text gets a 300×30 box whose left end lines up with that, 90 px down, just beneath the file name's left end.

One edge case is a narrow window. A 900-wide name box can run past the right edge or over other top-bar controls, so long names need a check. I also need to confirm that compare mode, which shows its own file name, still reads correctly. A test should confirm that both labels stay inside the screen and clear of the compass. It should also confirm that drags that start in the view centre still rotate the panorama.